When a downloaded file sits directly under the download root, with no subfolder in its URL (for example resource/download/b.png), it does not end up at the top of the data folder the way nested files like img/a.png do. Such files should be saved directly in the data folder.

TestHttpRequest takes the part of the URL after the split marker, splits it on "/", and builds the directory from the segments. It always starts full_path with sub_dirs[0], then adds segments 1 up to, but not including, the last. The last segment is the file name. With a nested URL, sub_dirs[0] is a real folder. With a single segment, sub_dirs[0] is the file name itself. The directory path then probably turns into "b.png", and the file lands in the wrong place. The fix is to start full_path as empty unless there is more than one segment. The loop already does nothing in that case, so the directory stays as the data root.

FileDownloader repeats the same path building in two places, one keyed on "uploads/" and one on a variable key. I apply the same guard in both so every downloader behaves the same way. The test keeps the existing img/a.png check and adds a second request for resource/download/b.png. It then asserts that b.png exists directly under the data folder.